The developer area test for the lumberjack no longer matches how a wood's area is described: the wood's shape is now a shared footprint, not the chopper's own area shape. The test should check that the trees to fell, and the tree past the wall's end, lie inside the wood using that footprint. It should also be able to count the logs lying near a spot.

Right now the test reads `wood.Shape` as a `Chopper.AreaShape` and asks `shape.Inside(...)` with each tree's world position. Other code is moving the wood's area onto a `Footprint` type, so this test has to follow. I'll type the local as `Footprint` and call `Contains`. That method takes its own vector form, so I'll convert each transform position with `Construction.CoreVectors.V`. I'd rather do that than keep an adapter on `Chopper`, because the test should measure the same area the Chopper uses. The null-shape guard stays, so a missing shape still gives false. The tree at the wall's end still counts as inside, so leaving it still tests the wall rule and not the area edge. The later checks need to see `allInside` come out the same as before for these trees. If it doesn't, the conversion probably isn't right.

I'm also adding a small private helper that counts `TreeLog` objects within 6 m (inclusive, on XZ) of a point. That is the reach the log watch uses. It skips null entries. In the hall test, the null-site fallback becomes `UpgradeLock.None`, which still fails the `NoBuilderHut` check as the comment says.